When saving a fascicolo's document list fails, for example because the archivio table rejects an insert, the error is silently swallowed. Nothing is recorded, so a missing document cannot be diagnosed. The failure should be written to the CTUtility log with the module and routine named.

Today Database_Aggiorna_ElencoDocumentiFascicolo in frmCTUtility runs its inserts inside a try whose catch (Exception) is empty. Any database error disappears, and the only sign is a document level that never reaches archivio. The sibling routine Database_Aggiorna_ListaCompletaFascicoli has the same empty catch. I want both to call clsMain.Scrivi_Log with the HResult, message and source, passing "frmCTUtility" and the routine name. That matches how other failures are reported. I'm keeping the swallow-and-continue behaviour so the connection still closes after the catch, instead of rethrowing into the UI.

The test should force a real failure without mocking. A SQLite trigger that aborts inserts into archivio where arc_nodo_livello = '2', with the message 'archivio bloccato', does that. After Ricerca, selecting Fascicolo and clicking toolStripMenuItem1, the test should assert that no level-2 rows exist. It should also assert that CTUtility.log under Globals.pathLog contains the message followed by the source and the module/routine text, which pins down the exact log format.